Several test classes each carry their own private helper for building a save that is already past the tutorial. The settings tests and the ads/analytics tests hold word-for-word copies of the same board-save builder. The task, lottery and gift tests each repeat the same "base keys plus caller overrides" merging in their own slightly different way. Any change to what a typical post-tutorial save looks like has to be made in several places, and they can drift apart unnoticed. All these tests should build their saves through one shared place, and every test should keep producing exactly the saves it does today.

In the settings tests, a private static `BoardSave(object ints = null)` builds an int dictionary with `CurLevelKey` 2, `GamePolicyAgreed` 1 and `CurTutorialStepKey` 10. It overlays every public property of the optional anonymous object through reflection, casting each value to `int`. It then calls `GameRun.NewSave` with that dictionary and a string entry `CurDialyTimeStrSaveKey` set to today, so the daily tasks count as already shown. The ads/analytics tests hold a byte-for-byte copy of that method and its doc comment.

The other suites do the same kind of merge their own way. TaskTests builds a dictionary by hand and loops over `extra`'s properties. LotteryTests uses a `Dictionary<string, object>` and a collection-expression fallback. GiftTests skips `NewSave`'s arguments altogether: it creates an empty save, builds `JsonObject` nodes, serializes the extras into them and writes `prefs.json` itself. That last helper is the one most likely to break quietly if the save format changes.

I plan to lift the board-save builder into `GameRun`, next to `NewSave`, so that both the settings and ads suites call `GameRun.BoardSave`. I will also add a small merge helper there. It takes an anonymous object of defaults plus an optional extra and returns the combined keys, so TaskTests, LotteryTests and GiftTests can express their base keys as an anonymous object and pass the result straight to `NewSave`.

The other route the code suggests is a single helper with every possible default. I won't take it, because the suites deliberately differ. The board save uses tutorial step 10, while the task, lottery and gift saves use step 5. Lottery also needs `CurToolMaxLevelKey` 8 and a free-lottery date in place of the daily-task date. Keeping those per-suite defaults local while sharing only the merge keeps each test's intent readable.

Several edge cases matter. Overrides must replace defaults, not be ignored. The ads test passes `CurTutorialStepKey = 4` to check that no banner appears before the tutorial's check step, so a merge that kept the default 10 would silently change that test. A null extra must yield just the defaults. The merge has to accept a plain dictionary as well as an anonymous object, since the lottery spin test fills twelve `CurToolViewLeve{i}lKey` entries in a loop and passes a `Dictionary<string, int>` as the extra. Value types matter too. Ints must stay ints, and the gift helper's string extras and date strings must come through as strings. Its `floats` currently defaults to an empty object, so passing `floats ?? new { }` should still produce an empty float section. Whether `NewSave` already accepts all these shapes, such as dictionaries, anonymous objects and a third float argument, still needs a look; if not, it has to be widened.

Existing tests are the main check here. Every rewritten call site should produce the same prefs as before, so the settings, ads, task, lottery and gift suites should pass unchanged. The cases worth watching most are the ones that lean on overrides: the ads banner test with step 4, the auto-merge test with `CurToolViewLeve3lKey` and `CurToolViewLeve4lKey`, the lottery tests that pass today's date, and the gift tests that pass strings and floats. If any of these turn red, the merge or `NewSave` is mishandling a shape rather than the game having changed.